The LeWa OS upgrade check in the phone information code is unreliable. Phone model names with spaces or special characters produce a bad request URL. When the current version is the last one in the list, or the list is missing, the lookup fails silently and nothing is logged. The check should report "no package available" cleanly, and any real failure should leave a trace in the error log.

Right now the request URL is built by appending phoneModel straight after Const.LeWaOS_UpGradeInfo_Link. A model name with spaces, ampersands or non-ASCII characters corrupts the query string, and the server returns the wrong data or nothing. I'll escape the model with Uri.EscapeDataString, the same way the phone-model lookup elsewhere in the core is being fixed.

After the loop, the guard only checks that fileNamesTemp.Length > 0 and then indexes it with versionIndex. If the loop runs to the end without breaking, versionIndex equals the length. If fileNamesTemp is null, the length check throws. Either way the bare catch swallows the exception. I'll require fileNamesTemp to be non-null and versionIndex below its length, so the "no upgrade" case leaves the package path unset and throws nothing.

fileSizesTemp is indexed at the same position, so it probably needs to be the same length. I should check that. The catch will log through CommonFun.WriteErrorLog with the model name. Tests should cover a model containing spaces, an empty list, and a current version that is last in the list.